In the discount dialog, a discounted price can currently be entered that is higher than the item's own price, either with VAT or without VAT. Only negative values are rejected. A "discount" that raises the price makes no sense and would produce wrong totals. Both discounted-price fields should refuse a value above the corresponding original price and show the user a warning, the same way negative values are already refused.

Two handlers read a discounted price with CConverter.ToDecimal. One reads txtDiscountedPrice and the other reads txtDiscountedPriceWithoutVAT. Each rejects the value only when it is below zero, showing Discount_Messages[3] or Discount_Messages[4] respectively, then refocusing the field and returning. Nothing stops a value above Price or PriceWithoutVAT, and both of those are already available in these methods. The fix is to widen each guard so it also trips when the value exceeds its matching base price. For the VAT field that means Price, and for the non-VAT field it means PriceWithoutVAT, since the two must not be crossed.

For the new message I plan to reuse Discount_Messages[0] rather than add a new regional string. I'm assuming entry 0 is the general "discount can't exceed the price" text, and I should confirm that in CRegional before relying on it. A ternary on DiscountedPriceValue < 0 keeps the existing specific message for negatives. The bound is strict, so a value equal to the price is still accepted, meaning no discount, and so is zero. The focus-and-return behaviour stays the same on both paths. A test should check values just above Price and PriceWithoutVAT (rejected, message 0), a value equal to each (accepted), and a negative value (still messages 3 and 4).